In HudDisplay's setup code, the local that holds the "AnchorGatter" child is named gameObject. That name shadows the inherited gameObject property, so every line that looks up the gate icons reads like it is searching the HUD's own object. The lookups should read clearly and use a name for the anchor itself. Behaviour must stay exactly as it is.

Right now the method finds the "AnchorGatter" child under base.transform and stores it in a local named gameObject. It then calls gameObject.transform.Find for gatter2_open, gatter2_closed, gatter3_open, gatter3_closed, gatter4_open and gatter4_closed, and assigns the six icon fields. Because the local has the same name as the MonoBehaviour's gameObject property, anyone reading quickly would think these are searches under the HUD root and not under the anchor. If that local were ever moved or deleted, the same lines would still compile and would quietly search the wrong object. Renaming the local to anchorGatter, after the node it holds, fixes the readability and removes that trap.

I'm keeping the local rather than calling base.transform.Find("AnchorGatter") six times, because that would repeat the lookup for no gain. Only the name changes: the paths, the order and gatterIconDone stay the same. IngameMenu has the same kind of generic names (a Transform local called transform, and action2), so I'll tidy those in the same pass. There's nothing new to test. Checking that the six icon fields still point to the same children is enough.